When the finger is sent to the popup click target more than once, it drifts a further (100, -100) each time, so it ends up pointing at empty space. The popup offset should apply once, so that every popup click points at the same correct spot.

Right now, whenever `_target` is `FingerTarget.PopupClick`, the method sets `target` to `popupTarget` and adds (100, -100) straight onto its `anchoredPosition`. Because that changes the RectTransform itself and not a local copy, the offset builds up. The first call lands in the right place, and every call after that pushes the popup target further down and to the right. The comment above the line even says repeated calls keep moving it. Other targets go through `targets[(int)_target]` and are never changed, so only the popup case drifts.

I'll track whether the offset has already gone in with a private bool field on the component. The shift is then added only on the first PopupClick call, and later calls reuse the offset position. Another option is to compute the final position into a local variable without writing to `popupTarget`. That depends on how the code further on uses `target`, which I still need to check, so the guard is the smallest change that fixes the drift. One edge case remains. If `popupTarget` is moved or reset somewhere else, the flag will not add the offset again, and that may be worth a look. A test should call the PopupClick path twice and confirm that `popupTarget.anchoredPosition` is exactly the original plus (100, -100) both times.